The registration card we get from the EDO system gives the access stamp (гриф) only as a bare name string. Its note from the security classifier is dropped. Consumers of `EdRcOut` need both the stamp name and its note, for example to show or map the restriction correctly. The card should expose the stamp as a structured value that carries both.

Right now `GetEdRcOutAsync` asks `getDocRc` for `securityCl{grifName}`. When `securityCl` comes back as a JSON object, it stores only `grifName` into the string property `EdRcOut.Security`. Otherwise `Security` stays null. The classifier also has a `note` field, but we never request it, so callers have no way to reach it. I could add a second string property next to `Security`. But the name and the note belong to one classifier entry, and the model already wraps classifier values in their own classes this way (`EdRubric`, and now `EdSignKind` for signatures). So I'm changing `Security` into an `EdSecurity` object with `Name` and `Note`. I'm adding `note` to the GraphQL selection and building that object from the same `securityCl` token.

The null handling stays as it is. If `securityCl` is missing or not an object, `Security` is null, not an empty `EdSecurity`. So callers can still test for "no stamp" with a null check. A `note` that is absent or null just gives `Note == null`. Changing the type of `Security` breaks every caller that treats it as a string, so those callers probably need updating to use `Security.Name`. I still need to check them. Tests should cover three cases: a card with a stamp and a note, a stamp without a note, and no `securityCl` at all, which must give a null `Security`.